The mapped-field check behind the data entities' configuration-key validation now expects an explicit boolean argument, but the persisters still call it with only the record and the key name. Every call site needs updating so validation still compiles and behaves exactly as it does today.

Right now this persister checks whether LogisticsBasic is disabled. If it is, it calls isAnyMappedDataSourceFieldSet_DS4 with the entity record and the key name. When there is no record, it uses getMapTableOrEmpty over an empty Common. If any PurchTable-mapped field is set, it throws the DataEntityDataSourceConfigKeyDisabled error naming PurchTable and LogisticsBasic. The helper's signature now takes a third boolean, so this call and the matching ones in the other entities no longer line up. Those include the DS2, DS5, DS6, DS9 and DS10 variants guarding SalesTable, EcoResCategory, InventTable and ResourceView under LogisticsBasic or Project.

I pass false everywhere. I expect that keeps today's behaviour, but I still need to confirm it against the helper's definition. A default value on the parameter would spare the callers, but writing it out keeps every site explicit and uniform. The null-record fallbacks stay as they are. A test should check two cases with the key off: a record with no mapped fields set passes, and setting one PurchTable-mapped field raises the same error with the same arguments.